The comments in the Optima service-order extension of dsCrmTask still refer to an external specification by section numbers (§6.32–8.6, §8.1, §8.4, §8.5, §8.7a, §8.8, §8.11) and to labels like "TOK C". They also describe type 11 in ways that no longer fit the code. The class summary speaks of an XML attribute ErpType="11" and of positions made only from unprocessed parts, while the dispatch actually checks schemat.Isc_ImpTyp. Anyone maintaining this code without that document is misled. The comments should describe only what the code does, in self-contained wording.

Right now saveToERP in dsCrmTaskOpt routes to DodajZlecenieSerwisowe when schemat.Isc_ImpTyp equals 11. Every other type falls through to the existing package code. The class summary says something different. It says type 11 comes from an ErpType="11" XML attribute and that the document's items are "nieprzetworzone części". It then lists spec rules: no contractor, recipient, RW or MM; GB numbering with one number per group; email plus http. The branch comment repeats "ErpType", and the constants KlasaZlecenieSerwisowe, RodzajDokRW and TypRelacjiCzesc carry § references. Whether those spec rules still hold would need checking in the code itself, and some seem doubtful: the same class defines TypDokRW and TypDokMM, and the partial file that creates RW from a completed order exists. So I won't restate them. I'll describe the behaviour in neutral terms: type 11 creates a service order of class 900 with activities and parts taken from the task's elements.

This is comment-only work. No constant values change: 900, 304000, 902, 304, 312 and LimitProbImportu stay as they are, and the Isc_ImpTyp == 11 check stays too. Keeping the comments short, and dropping the § references rather than rewording them, means they won't drift again when the spec document changes. The short inline notes still earn their place where a bare number such as 304000 or 902 would otherwise be opaque, so I keep "Rodzaj: Raport magazynowy RW" and "typ relacji zlecenie↔część".

The same cleanup belongs in the other partial file of dsCrmTaskOpt, where the summary starts with "TOK C —". It's worth a quick search for remaining "§" or "TOK" markers in the other partials. No behavioural test is needed. A build confirming nothing but comments changed is enough.